Several device page tests need to wait for work the portal does outside the renderer, such as a file download triggered over JS interop or a request sent to the station. Today they share a hand-rolled polling loop that lives in the diagnostics page test class and is reached into from the device action tests. It spins on a wall clock and is not tied to the page under test. I want these waits to go through the portal test harness's own waiting, bound to the page, so the waits stay consistent and the helper stops living in one page's tests.

Right now `EventuallyAsync` in `DeviceDiagnosticsPageTests` retries an assertion every 100 ms for up to 20 seconds by default. Its catch filter swallows failures while the deadline has not passed, or whenever `portal.Errors` is non-empty. Once time runs out with errors recorded, it throws an `XunitException` that joins those errors in front of the last assertion message. With no errors, the filter no longer matches, so the original assertion exception escapes. The export test, the home-configuration save test, and five tests in `DeviceActionPageTests` all call it, the latter through the static `DeviceDiagnosticsPageTests.EventuallyAsync`.

The trouble is that this is a second, internal waiting mechanism beside the one the page tests already rely on, `page.WaitForAssertion`. It is also owned by a test class that other classes should not depend on, and it is not tied to the rendered page. I would rather every call go through a single `portal.WaitFor(page, …)` on the portal harness that takes the page being exercised. The tests then wait the same way everywhere, and the static helper can be deleted outright instead of moved. Whether `WaitFor` keeps surfacing `portal.Errors` the way the old helper did on timeout still needs checking. That error context is what makes these off-renderer failures readable.

The call sites are synchronous, so the `await` goes away at each one. The assertions stay exactly as they are: the download invocation's presence, the sent `HomeConfiguration` amps, and the last station request's reset target, availability status, start-phase mode and target, digital twin flag, and firmware location. The tests should still pass or fail on those same conditions.